Test code puts items into the player's inventory in several inconsistent ways. The item-stat tests have a private helper that copies attack, defense and magic attack but drops ranged attack. Other tests name items by string literal ("Bread"), or hand-build a bow with a made-up ranged value. Combat tests give weapons with no stats at all. Every test should give items the way the character creation screen does, with the asset's own stats, through one shared path in the test base class. That way a stat or item rename cannot quietly desync a test.

Right now ItemStatTests has its own private Give, and it only accepts a ScriptableEquipment plus a StatStruct. It builds an ItemStruct with _attack, _defense and _magicAttack from that struct and calls Inv.Cmd_GetItem with it. _rangedAttack is never copied, so any ranged piece given through it arrives weaker than its asset. Nearly every caller passes the item's own _statArray as the second argument, so the stats parameter is redundant. For non-equipment, J20 and J22 skip the helper and call Cmd_GetItem with the literal name "Bread" and quantity 3. That ties the tests to a string instead of an asset in the world builder.

The other test classes each work around this on their own. CombatTests.Equip gives a weapon with only a name and quantity, so the weapon has no stats. MovementTests gives the bow a hard-coded _rangedAttack of 4 and then looks up its index by hand. The cause is that the helper lives in one class and only knows about equipment. Other tests could not reuse it, so each reinvented it differently.

I'll put a single helper on GameTest that takes any ScriptableItem and an optional quantity defaulting to 1. If the item is a ScriptableEquipment, it copies all four combat stats from _statArray, including _rangedAttack. Otherwise it uses default stats. It resolves the inventory from the local player P, so it does not depend on the per-class Inv shortcut. I considered widening the existing private helper instead, but that would still leave it unreachable from CombatTests and MovementTests. Keeping the explicit stats parameter would also keep inviting callers to pass something other than what the asset says.

In this file, the private helper goes, and every Give(x, x._statArray) becomes Give(x). The "Bread" literals become Give(W._potion, 3), so those tests follow whatever asset the world builder supplies. One case deliberately does not use the asset's stats. EquippingIntoAFullSlotReplacesTheWornItem needs a second ring with _magicAttack 5 so it can tell the two apart. For that one I'll call Inv.Cmd_GetItem directly with the custom struct, since the shared helper intentionally offers no override. I'll also add a short comment on bread.OnInteract(null) in the full-inventory test, explaining that it just clears the dropped object away the way a pickup does.

Outside this file, CombatTests.Equip and the bow quick-swap in MovementTests switch to the shared helper. Their equip calls still look the index up from the player's PlayerInventory. The combat tests now equip weapons that carry real stats, which could change attack values. Their damage assertions take the attack from PlayerStats at runtime, though, so they should adapt. Whether any other test depended on stat-less weapons still needs a look.

What the tests should pin down stays the same: list counts matching _heldItems, level-requirement refusal, slot replacement, and the equip tooltip's requirement and stat gain. Those last two already rested on stats taken from the asset's own _statArray, apart from the custom second ring, and now _rangedAttack comes along too, so the figures being checked are the real ones a player would receive.